Two test classes keep their own copies of a stub IOperationIndicator. The copy in the device file-service tests answers every ReportNotify with YesToAll or OK, cancels nothing and ignores progress. FileTests keeps a fuller stub that answers every question with Yes and counts the questions. Keeping two fakes of the same interface means every change to IOperationIndicator has to be made twice, and the two can drift apart. The device copy tests should reuse the FileTests stub so there is one fake to maintain.

The service test class ends with a private nested Indicator. Its CancelPending returns false, its ReportProgress and ReportStatus overloads do nothing, and ReportNotify returns MsgBoxResult.YesToAll for FileMsgs questions and OK for the text/caption overload. Two CopyFiles calls use it: copying results.EnumItems() into a local folder, and copying plan.bin into the newly created "System Files" folder. FileTests already has a nested Indicator, commented as answering every question with Yes and carrying a Questions counter. It is private to FileTests, which is why this class wrote its own.

I'd rather not move the stub into a new shared helper file. The fuller version already lives in FileTests, so I'll make that nested class internal and point both CopyFiles calls at FileTests.Indicator. Then I'll delete the local copy. The catch is behaviour. The local copy returned YesToAll, and the shared one, going by its comment, answers Yes. I still need to check its ReportNotify and text-overload returns, and confirm that the overwrite paths in FileOperation.CopyFiles treat Yes the way they treat YesToAll. If one copy raises more than one prompt, Yes would be asked again each time, which is fine as long as the answer stays affirmative and Questions just goes up.

No production code depends on this. The existing asserts are the check: r2.T44 reads "second" in the workspace, plan.bin reads "plan" on the device, and folder.Exists("plan.bin") is true. These tests should still pass after the switch.